When the electron-beam image source is already scanning before autofocus starts, it is left stopped once autofocus finishes. The user's live imaging should be back in the state it was in before the run, with only the sharpest working distance changed.

Today CleanupAutoFocus first restores the microscope state through _statePreserver.Restore() when RestoreMicroscopeState is set. Only after that does it call _imageDataSource.StopAcquiring(). The restore probably brings back the acquisition state the preserver captured, scanning included. The stop that follows then undoes it, so a source that was scanning beforehand ends up idle. The fix is to stop acquiring first and restore second, so the restored state is the last word. The existing comment already insists the restore comes before the HFW restore; moving the stop ahead keeps that ordering. I would rather not special-case scanning in cleanup, because the preserver probably owns that job.

The test should take the default electron-beam image data source, start acquiring before AutoFocus(), and then assert that GetState() reports Scanning. The existing checks on working distance and that curve fitting is not used stay in place. That the test sees a restore at all probably depends on RestoreMicroscopeState being on by default, which still needs a look.